The backing fields for FeatureLayerCollection's events carry numbered generic names such as featureDragHandler2, featureDragHandler3 and featureMouseHandler30. Nothing in a name says which public event it stores. A reader has to trace every accessor to learn that IconDrag's subscribers live in featureDragHandler2 and IconDragEnd's in featureDragHandler3. That makes it easy to wire an event to the wrong slot, and the doc comments that mention these fields are hard to follow. Each backing field should be named after the event it serves, and comments should refer to those names. No public behaviour should change.

Right now the IconDrag add and remove accessors read featureDragHandler2 once into a local. They then loop, combining or removing the value and publishing the result with Interlocked.CompareExchange, until the returned reference matches the snapshot. IconDragEnd does the same against featureDragHandler3. The logic is fine. The trouble is the naming: the field declarations in another part of the partial class are a run of featureMouseHandlerN, featureMouseClickHandlerN and featureDragHandlerN slots. The numbers carry no meaning, and only dragStartHandler, featureMouseClick and featureMouseDoubleClick lack a number.

The cause is simply that the names encode type and position rather than purpose. A reviewer checking that IconDrag and IconDragEnd use separate storage has to match numbers by hand. The comment above IconDrag even spells out that the two lists never share subscribers, which is something a good name would make obvious. I am going to rename each field after its event, so featureDragHandler2 becomes iconDragHandler and featureDragHandler3 becomes iconDragEndHandler. The same scheme applies elsewhere: pin1MouseLeaveHandler, textPinMouseOverHandler, and clusterableIcon… names for the cluster-group slots.

I could instead collapse all of these hand-written compare-and-swap loops into field-like events and let the compiler generate the accessors. That would remove a lot of repetition. However, it changes the shape of many files at once and mixes a behavioural refactor into what should be a pure rename. The comments, for example the one on Pin1MouseClick saying that any change to the pattern has to be repeated in all five events, document the loop deliberately. So I am keeping the accessors exactly as they are and only swapping the identifiers. That way the rename can be checked mechanically.

There are no real edge cases in logic, since the loops, the null handling of Delegate.Combine and Delegate.Remove, and the object-cast reference comparison stay the same. The risk is a mismatch: an accessor renamed to one field while its raise site still uses the old one, or two events accidentally pointed at the same new field. Every place that reads or raises through these fields also has to switch to the new name. That includes the code that invokes IconDrag and IconDragEnd, which probably lives in another part of the partial class and still needs a look. Doc comments that name the old fields have to change too, like the summary on IconDrag, or they become stale. Because the fields are private, the compiler catches any reference I miss. The real check is that each event maps to a distinct, correctly named field.

A test should pin down that subscribing to IconDrag and raising the drag path reaches only that handler and not an IconDragEnd subscriber, and the reverse. It should also check that removing a handler leaves the other event's list untouched. A concurrent add from several threads, ending with every handler present exactly once, would confirm the loop still behaves after the rename.